Several DTM library functions store a value in a local variable only to return it on the next line. Examples are PictureGeneratorLinFadingOutRange, LinearisierungPuls2x and the epoch-seconds helper. This adds noise for readers. These methods should return their values directly, with exactly the same results as today.

PictureGeneratorLinFadingOutRange builds a DtmMethodArgument, assigns the literal "TankAbglSt.png" to pictureName and returns it. LinearisierungPuls2x stores the result of PictureOverlayGenerator (called with the fixed "Linearisierung" id) in result and returns that. In another file, the epoch helper casts span.TotalSeconds to long into a local seconds before returning it. None of these locals is read again, so each can become a direct return. Type and value stay the same: string, string, long. The (long) truncation of TotalSeconds is kept as it is.

I'm leaving the unused DtmMethodArgument construction in PictureGeneratorLinFadingOutRange alone. Its constructor might have side effects, and removing it is a separate decision. The generatorId parameter of LinearisierungPuls2x also stays ignored, as it is now. This is a behaviour-preserving cleanup. Existing tests, if any, should keep passing: the fixed file name, the forwarded overlay result, and the whole-second truncation.